The overlay builder in UIOverlayManager accepts a cancel callback but never passes it to the overlay. Callers that react to the user dismissing the dialog therefore never hear about it. Cancel should run the caller's handler just as accept does. The reward type is also being renamed project-wide, and the tournament-end overlay entry point has to follow that rename.

Today the builder creates the overlay and sets the title, the message and the accept callback. It drops `cancelCallback` on the floor, and a comment there even admits it. Any caller that cleans up or resumes flow on cancel gets silence. The fix is to hand `cancelCallback` to the overlay with its own setter, `SetCancelCallBack`, next to `SetCallBack`. Folding both into one callback would lose the difference between accept and cancel. I need to confirm that the overlay class has that setter and calls it on its cancel path, and that it copes with a null cancel callback, since callers may pass none.

Separately, `RewardFTB` is being renamed to `RewardPRINOTRA` across the code base. So `CrearOverlayFinTorneo` has to take the new type to match `OverlayFinalTorneo.Init` and `TournamentController.RewardOverlay`. Its body stays as it is. A test should check that pressing cancel calls only the cancel handler and pressing accept calls only the accept handler. It should also check that the tournament-end overlay still builds with a reward.